Two turnplate-stage bugs need regression tests. First, the knife impact effect faces the wrong way after the first hit. Each hit should point it away from the turnplate centre, but the rotation builds up across hits, so a second hit at the same spot turns it further. Second, on the stage that corrects each round by 90 degrees, the first rounds keep the correction state from the turnplate's previous stage. The stage's first round then does not correct. Each hit and each round should behave the same, whatever came before.

In ImpactEffectControl_G.PlayEffect, the angle from the turnplate centre to the hit point is worked out and then handed to transform.Rotate. Rotate is relative, so every call adds to whatever rotation the effect already had. The fix is to set localEulerAngles to that angle. I want a test that fails on the accumulation. It should set LoadNextStage_G.Instance with a currentTurnplate at the origin, give the static effect field a ParticleSystem, and call PlayEffect twice at (100, 0, 0). It then asserts that z is 90, not double that. I put the components on an inactive StagePanel_P object, probably so their Awake/Start don't run against a half-built scene. LoadNextStage_G.Instance and ImpactEffectControl_G.effect are static and other tests likely touch them. So I put SceneScriptRuleTests into the "Database" collection, which should stop it running in parallel with those tests. The object is destroyed at the end.

For the turnplate, the reset in TurnplateTurn_G clears timer, timer1 and currentStage. It leaves timer2 and the correction flags as the last stage left them. The existing play test admits this: its comment says only later rounds count. The fix is to reset timer2 and set correction to false and correction1 and correction2 to true, alongside the other fields. Then the first round of stage 14 corrects too.

The play test already gathers the standing angles and checks the last two gaps of 90 degrees. I'm adding a check on the first gap. The plate first stands at its start while stage 10's boss panels close. The first round then corrects to that start plus 90, so it ends 30 degrees on from where it stood. Before the fix it would land somewhere else. I'm rewriting the comment to give that explanation instead of the one about carried-over flags. The test keeps requiring at least four standings, so standing[0] and standing[1] always exist.